Saving a service call note fails whenever the incoming note has no CreatedDate, meaning the field is null or empty. Both the add-note and update-note paths throw instead of saving. Callers often leave the date out, and they expect the note to be saved with the current time as its timestamp. Please make both paths accept a missing CreatedDate. Notes that do carry a date must keep being converted exactly as they are now.

Both methods already parse CreatedDate into a nullable dateUpdated. A null or empty string yields null. Otherwise the value goes through DateTimeOffset.Parse and is converted to UTC. The next line then calls dateUpdated.Value with no check, so a missing date throws InvalidOperationException before AdjustDateTime runs. The code has gone to the trouble of modelling "no date" and then ignores that case. The fix is to fall back to DateTime.UtcNow when dateUpdated is null. That keeps the input to AdjustDateTime in UTC, which matches what the parsed branch produces. DateTime.Now would put a local time into a path that expects UTC, and AdjustDateTime would then shift it into the call's zone from the wrong starting point. I also prefer this to rejecting the request, because "no date given" reasonably means "now".

The same pattern appears in the add path and the update path, and I change both in the same way. A string that is present but malformed still throws from Parse. That case is out of scope here. A test should save a note with a null CreatedDate and one with an empty CreatedDate through both paths. It should check that nothing throws and that ModifiedDate comes out as roughly the current time in the call's zone after AdjustDateTime. It should also confirm that a dated input such as 10:00 +02:00 still becomes 08:00 UTC before the zone shift.